In the tournament's match window, the goal scorers listed for the opposing side are not always players from the opposing club. This seems to happen in the final, after a won match. Every scorer name shown on the opponent's side should belong to the club the player is facing. Wrong names there make the result screen look broken, and the tournament test does not catch it today because it only checks the player's own scorers.

The tournament test plays through the matches. For each one it checks the score, the score labels, the faded loser sprite, and that the player's own scorer grid has one entry per goal, all taken from the known scorer list. It never looks at the opponent's grid. In TournamentManager2 the match start passes get_team_counter to MatchTimer and to MatchScorer as two separate reads. MatchTimer runs up to its first yield before MatchScorer's argument is evaluated. MatchTimer can raise get_team_counter after a won final, so MatchScorer can then receive a later round than the one being shown and probably pulls the opponent's names from the wrong club. The fix is to read the round once into a local and hand that same value to both coroutines. I keep the start order, since MatchScorer depends on ScoreA and ScoreB already being set.

The test should pin down the opponent's grid. I take the opponent's club id from the spriteName of the non-home player sprite. I build the expected names by filtering PlayerGenerator.instance.allRoundData on Club_Id and passing each one through HelperUnityEngine.instance.CorrectLastName. Then I assert that every scorer in the opponent's grid is in that set. The LINQ that reads names from a grid would now appear twice, so I pull it into a small static helper. If the opponent scores nothing, the assertion passes on an empty grid, which is fine. The final, at match index 4, is the case that matters.